Deleting a schedule's work days breaks when the work-day table contains a blank line or a line without a readable schedule id: the rewrite stops partway and the later lines are lost. Such lines should survive untouched, and every other day should keep its order.

Right now DeleteBySheduleId decodes each line, splits it on StorageSeparator, indexes SheduleIdIndex and calls int.Parse. A blank line or a short line such as "9|9" either has no field at that position or has text that is not a number. Either way the call throws. The StreamWriter has probably already truncated the file by then, so every line after the bad one is lost. The Rang, Department and Employee tables are getting the same treatment: a line whose id does not parse is written back as it is. This table should behave the same way. I also update the summary comment to say that such lines keep their place.

A direct index would still throw on a line that is too short. So I read the field with ElementAtOrDefault, which needs System.Linq, and pass it to int.TryParse. That handles a missing field (null) and a non-numeric field the same way, and the line is kept. Only a line whose id parses and equals the given id is dropped.

The shared test appends a blank line and "9|9" to each table file. It then deletes the schedule's days and checks that exactly those two lines remain in order, with no message box raised.